When pl_sub_send_email runs with no SMTP server port, neither in the system parameters nor in the job's ticket, it crashes on an exception. It should fail cleanly with the usual "required option not specified or empty." message and exit code 1, so callers get a readable error.

Today the send-email path checks that the subject, recipient, sender address and server name are non-empty. It then calls int.Parse on p_mail_server_port when building the Oris.Mail.send_email call. A comment there already says that an empty port makes int.Parse throw instead of the method returning false. The port can end up empty when SYSTEM_SMTP_SERVERPORT is blank and the job ticket gives none. The simplest consistent fix is to add the port to the existing required-option check. It then gets the same error text and false return as the other missing options, and the comment about throwing can go. I could swap in int.TryParse, but an empty port really is a missing required option, so it belongs in that group. A non-numeric port would still reach int.Parse, and I'm leaving that alone here.

The test extends the existing send-email test. After the successful send, it blanks SYSTEM_SMTP_SERVERPORT in TSystemParameter and runs pl_sub_send_email against job 2, which probably carries no port in its ticket. It asserts exit code 1 and that the output contains "required option not specified or empty."